Parts of the settings and device-update code are harder to read than they need to be. Some variables exist only to copy another string before it is split. Some casts do nothing. One variable has the vague name sD1. The 0xFF counters are named iMeetAA255, and their comments say they look for "0xAA~0xFF", but the code only counts bytes equal to 0xFF. I want this code cleaned up so that names and comments match what it really does. Nothing the program sends to the reader or saves to disk may change.

This is a readability pass, so the main constraint is that behaviour stays exactly the same. The code sends prefixes, suffixes, error strings, output mode and keyboard map parts to the reader. It also parses history and settings files. None of that may differ afterwards, so I only touch spots where the cleaner form is plainly equivalent.

The first cleanup is the redundant temporaries. In getHistoryFileList, in the settings loader and in the key-map loader, a local named sSpilt is assigned from sInfo or sKeyMapFile and then split straight away. Splitting the original string directly gives the same result. The split characters and the RemoveEmptyEntries handling stay the same. So does StringSpilt, the existing helper the loaders call. In RefreshSendFeature, iDataLen just holds arrbData.Length after the null checks. I can pass the length inline, because the null guard on arrbData still runs first.

The second cleanup is the casts. Expressions like (int)sTmp.Length - (int)3 in the control-name builders are already int arithmetic, so the result of Substring(3, iLen) does not change. The (int) on arrbGetfea[1] before GetCmdInfo only widens a byte to int, which C# does on its own, provided that parameter is an int. The (byte)0 to (byte)3 arguments to CMD_setLanguageKeyMap can be bare literals, because constant ints in range convert implicitly to the byte parameter bPart. There is one real risk here. If either method had an overload taking int, or some other type, then dropping the cast could silently pick a different overload. I still need to check both methods for overloads before relying on this.

The third cleanup is names and comments. In Update, sD1 holds each ReplaceWithByte result before it goes into a CMD_Set* command, so sData says what it is. The order of the arrsVal reads through iCounter must stay exactly as it is, because the command sequence depends on it. Renaming the variable inside the paired calls does not reorder anything. The counters named iMeetAA255 only increment when a byte equals 0xFF, and the branch comments claim a 0xAA to 0xFF range. That wording is misleading, so I rename the counters iMeetFF and reword the comments. The thresholds stay at 13 and 30, and the loop stepping stays as it is. The existing comments already explain which bytes those loops test, and I leave them as they are. In the command library, the doc comment on CMD_setLanguageKeyMap refers to iPart while the parameter is bPart. I fix that wording too so the parameter name matches.

Beyond the places above, I want nothing else to change. That means no new helpers, no merging of the repeated ReplaceWithByte/UpdateSetFeature pairs into a loop, and no changes to error counting. In particular, the `iErrCount += 4` fallback when no key map is loaded stays. Folding the pairs into a table is tempting, but it would mix structural change into a rename pass and make the equivalence harder to check by reading.

For testing, the point is that nothing observable moves. I would record the sequence of feature buffers Update sends for a fixed arrsVal and a fixed key map path, before and after, and compare them byte for byte. That includes the four key map parts, in order 0 to 3. I would also pin down the parsing: getHistoryFileList and the two loaders should return identical arrays for input with blank lines and mixed \r\n. Finally, the all-0xFF replies should still count as success in ReplaceGetFeatureWithSymbol and in the output-mode getter.